When switching the admin console's display language, a failure to load the wording files leaves the application stuck in the half-applied new language, font and wording settings. On that failure, the previous language, font face, font size and wording should be restored before the error propagates, so the console stays usable.

Before the switch, the current language, font face name, 14px font size and wording controller are saved into tmpLangId, tmpFontFaceName, tmpFontSize and tmpWordCtrl. A new WordingCtrl is then installed on AcCommon.SharedInstance so that the old one stays intact. SetupWordEnvironment is called with the new language, but this call sits outside the try block that does the restoring. If the wording files fail to load, the exception escapes with the shared instance still holding the new language and an unloaded wording controller. The existing comment admits this.

I'll wrap just that call in its own try/catch. The catch puts the saved values back and rethrows with a bare `throw`, which keeps the stack trace, so callers still see the failure. I'm not swallowing the exception, because the caller probably needs to report it. I'm also not moving the call into the outer try, which would change the control flow there. The restore order mirrors the existing "言語設定を戻す" restore block. A test should make SetupWordEnvironment throw and then check that Language, StdFontFaceName, FontSize14px and Wording all equal their earlier values and that the exception still propagates.